In the .NET generator's import tree, the preview refreshes on a Space key press or a checkbox click before the tree has flipped the check state. It therefore shows the state from before the toggle. The generator test misses this because it sets the checks itself and then calls the refresh directly. The test should drive the real keyboard path, so the user-visible bug stays fixed.

Today the test takes the type node under tvSelectToImport. It loops over the nodes whose text is the Add method or the Name property, sets Checked on each, and then invokes the private RefushPreTreeView through reflection. That never touches tvSelectToImport_KeyDown. The handler refreshes synchronously on Space, and the tree only toggles the node after KeyDown returns, so the preview is one step behind. The mouse path has the same timing problem. I am posting the refresh with BeginInvoke in both handlers so it runs after the toggle.

For the test I keep Add checked directly, as a click would leave it. For Name I select the node and raise OnKeyDown on the tree with a Space KeyEventArgs, through reflection on Control, so the KeyDown handler runs as it would for the user. I switch from the filtered foreach to Single lookups. If a node text is missing or appears twice, the test then fails loudly instead of quietly checking nothing. The later ticks still wait for btImport to become enabled.

One thing I still need to confirm: raising OnKeyDown this way probably only fires the event and not the native toggle. I need to check that Name actually ends up checked and that the posted refresh runs before the import assertions.